Saving a monster in the formation editor wipes every bit of its stored flag byte that the editor has no checkbox for, such as 0x01. Saving should change only the flags the user can edit and leave the other bits as they were in the ROM.

Right now the monster save routine starts `Bitstorage` as a fresh zero byte. It sets only the four bits that the checkboxes control and writes that byte at offset + 0x2. Any other bit that was stored there is written back as zero. The fix is to read the existing byte first and mask off the bits under the 0xCA mask, which are the ones the boxes own. The boxes then set those bits on top, and the position is reset to offset + 0x2 before writing. Because the box bits start cleared, the existing additions still act as an OR. Reading from the file needs the `FileStream` to be opened with `FileAccess.ReadWrite` instead of write-only. I could add a checkbox for every flag bit, but that would mean UI for bits whose meaning is unclear. Preserving them is simpler and lossless.

The test fixture should store 0x0B instead of 0x0A, so bit 0x01, which has no box, is set. With the same box states as before, the saved byte is then expected to be 0x89, not 0x88. That pins down that the unboxed bit survives. The other expected bytes and checked controls stay as they are.